Files whose lines end in a bare LF, with no CR, are not read correctly: after the first group, the following groups come back misaligned. The reader should step through such files group by group, with the right group names and field values, just as it does for other line endings.

After locating a group, the reader seeks to the group's last character and reads two characters into sLen. It then decides what follows: a line break, nulls at the end of data, or the next group. When sLen holds '\n' but no '\r', the two characters are the group's final character and the LF. The stream therefore already sits at the start of the next group. The current code still seeks to Position - 1, which puts it back on the LF, so the next group is read one character early and its fields shift. The fix is to seek to the current Position for that case rather than change how the characters are read. I also want to reword the comment above the loop so it says plainly that the seek lands on the group's last character.

A test should build three groups separated by single '\n' characters, with trailing LF. It should check that MoveFirst and MoveNext reach 5BPI, that GetNiceField(8, 2) returns "ab", that the next group is 2TRG, and that MoveNext then returns false at the end.